The drop popup has no way to close itself properly. It is now shown through the shared popup queue along with the lottery and HTML popups. When a player closes it, the item views it shows should go back to the pool. Then the queue should move on, so the next waiting chat popup shows.

The drop popup window keeps two lists of item views, delItems and addItems, that it gets from itemsFactory. It also handles the money group. A new HTMLPopupStarter now opens it for "drop" messages. That starter keeps a queue of chat popup messages and, while a popup is shown, moves forward only when its Hide is called, which closes the current UI instance and shows the next one. So unless the drop popup tells the starter it is closing, the queue stalls. If it closes without returning its items, the pooled item views leak. I am adding a RespondToCloseCall method. It sends every item in both lists to itemsFactory.ReturnItemToPool, and only then calls popupStarter.Hide. The order matters because Hide may open the next popup right away.

The same work also moves the ItemWorks interfaces from Interfaces to Abstractions, so the using lines need updating. I also need the MoneyItem scripts namespace. Still to check: that the close button is wired to this method, and that popupStarter gets resolved. A test should check that after close every item is returned exactly once, and that the next queued message opens.